On the order line screen, saving with the quantity or unit price field cleared, or with a discount field cleared, fails because the empty text can't be read as a number. Saving with an empty quantity or unit price should instead show the usual prompt asking for them. A cleared discount should save as no discount.

The save handler builds the order line by calling Convert.ToDouble directly on edtOrderedQty, edtUnitPrice, edtDiscount and edtDiscountFixed. If a field is cleared and focus hasn't left it, its text is still empty. Converting an empty string throws, so the save probably lands in the catch block and doesn't go through. For quantity and unit price, the right behaviour is to stop early and show the same LocalizationResources.unitPrice toast that a zero subtotal already gets. I'd rather do that than default them to 0, which would quietly save an unusable line. For the two discount fields, an empty value means none, matching what happens once the field loses focus. So those fall back to 0 instead of blocking the save.

In the UI tests, I'll clear edt_orderedqty, press action_done, and assert that the unitPrice toast appears. Separately, I'll clear edt_discount on an existing line and check that the save still succeeds and the product list updates.